When a PreProcess2 or PreProcess3 After_ExecuteService hook fails in the parts inquiry screen (eovwfcdpartsinq), the error message is labelled as coming from PreProcess1 and carries code ILBO0011. This is misleading: the failure can't be traced to the stage that actually broke. Each stage should report under its own label and its own code.

In eovwfcdpartsinq, all four catch blocks in the PreProcess2 and PreProcess3 After_ExecuteService hooks call FillMessageObject with "eovwfcdpartsinq : PreProcess1()" and "ILBO0011". It looks like the PreProcess1 handler body was copied and the tag and code were never changed. The exception is then rethrown wrapping ex.Message. The message label and code are therefore wrong, and that is the only problem. The control flow is fine, so I'll only fix the string arguments. The PreProcess2 blocks become "PreProcess2()" with ILBO0012. The PreProcess3 blocks become "PreProcess3()" with ILBO0013. The rethrow stays exactly as it is.

The same copy-paste shows up in the other screen handlers in this namespace: IlboScreenHandler, eovwfcdschinq, eovwfcdcmpwohstinq, eovwfcdpartefinq, IlboEventHandler and eovwfcdcmphstinq. Those get the same fix, and so does any summary comment that claims these hooks report as PreProcess1. I should probably check that ILBO0012 and ILBO0013 exist as message codes wherever codes are resolved. A test should force an exception in each hook and assert the label and code it passes to FillMessageObject. It should also assert that PreProcess1 still reports ILBO0011.